The static collections that ShopPreloader fills at startup have vague names: primaryLookup, secondaryLookup, primaryList and secondaryList. Nothing in the names says which one maps item ids to prefab names, which maps clone names to display titles, or which list holds pets. Give them names that state their contents, with no change in behaviour, so that readers of bot, HUD and test code stop misreading them.

Right now CategoryPreloader loads BaseStoredItem assets and puts each one in two dictionaries. primaryLookup maps idItem to prefab.name. secondaryLookup maps prefab.name plus "(Clone)" to titleName. Then, if the player's level is high enough, the idItem goes into primaryList, or into secondaryList when the shopItemType is Pet. At the call sites this becomes expressions like primaryLookup[secondaryList[index]] in BotAI, which are hard to follow. I'll rename them to dictItemIdPrefabName, dictionaryPrefabNameItemName, allStoreItemIds and allStorePetItemIds. Each name then says its key, its value, or what it holds. I'm only renaming the fields. Changing their types or wrapping them in accessors would be a bigger change than this needs.

These are public statics, so every use has to change at the same time: the declarations and Awake setup in ShopPreloader, the adds in CategoryPreloader, the weapon and pet selection in BotAI, the pet and enemy name lookups in GameWindow, and both test files. A search for the old names should probably also cover scenes and any other scripts. Behaviour stays the same. The existing tests should pass unchanged once they use the new names. That includes the bot weapon check and the HUD pet-name check.